The notice attachment upload accepts any file. Someone can attach a page, handler or config file that the web server would run or interpret instead of serving as a download. Such uploads should be refused with a clear message, while ordinary documents still upload normally.

Today cmdAdd_Click takes the posted file name, splits it on backslashes to drop any client path, and passes the last part through Path.GetFileName. It then reads ContentLength and ContentType and builds a save path under ./uploadfiles/ plus the current year. Nothing checks what kind of file it is, so server-processed extensions like .aspx, .ashx or .config are stored in a web-reachable folder like any attachment. An allowlist would be stricter, but notices probably carry all sorts of documents, and I don't want to break existing uses. So I'll keep a small helper holding a list of extensions the server handles and reject those.

The extension is taken after trimming trailing dots and spaces, because Windows drops them when saving, and it is lowercased so ".ASPX" is also caught. The check runs right after the name is extracted and before anything is saved. On a match it shows a message through PageCtrl.ShowMessage and returns. Tests should cover "x.ASPX", "x.aspx." and "x.config " being rejected, while "x.doc" and a name with no extension still go through. Other upload pages in the project probably need the same check, which still needs a look.